The base enemy code refers to tile size and to enemy phases in several incompatible ways. It mixes a tile size inherited from the map object, a qualified map-object tile size and a separate constants class, all of which assume one size for every axis. It also uses a nested phase enum that the rest of the enemy code no longer uses, while subclasses such as Plant42 have moved to the project's shared phase identifiers. The file should use the project-wide per-axis tile dimensions and the shared phase identifiers, so that enemy size, distance, effect offsets and phase changes match the rest of the codebase.

Right now the base enemy class gets its tile size from three places. `MapObject.MAP_CHIP_SIZE` appears in the proximity check and the damage-effect offsets. A bare inherited `MAP_CHIP_SIZE` sizes the hit box. `Const.MAP_CHIP_SIZE` appears in the player and character distance, angle and map-chip footprint code. All three treat a tile as one scalar. Phase changes use a nested enum in several spellings: `Phase.Dead`, `Phase.WaitAndMove`, `Phase.WaitAndMove_Resource`, `MapObject.Phase.Attack` and `MapObject.Phase.Damage`. The subclasses have already moved off this style. Plant42 now calls `SetPhase(PHASE_WAIT_AND_MOVE)` and compares against `PHASE_ATTACK`, and SuperTyrant and the moving wall take their tile size from `Define.MAP_CHIP_SIZE_W` and `_D`. If the base class keeps the old names, the two halves of the hierarchy speak different vocabularies, and they may not even compile together.

So I am switching to the per-axis constants on `Define` and to the `PHASE_*` identifiers the subclasses compare against. For a subclass override like Plant42's `GetLastPhase() == PHASE_ATTACK` to work, the base must set those same values. I could also add a local alias that maps the old scalar onto the new one. That would keep a fourth source of truth alive and hide which axis each calculation means, so I'm not doing it.

Picking the axis needs care at each use. The hit-box size reads enemy info w, h and d, so each gets its matching W, H or D. The horizontal axis of the footprint (mapChipWidth, world x) pairs with W. The vertical axis of the map grid (mapChipHeight, world y) comes from `f_size.d`, so it pairs with D and not H. The moving wall does the same thing when it steps `pos.y` by `MAP_CHIP_SIZE_D`. The distance and angle origins follow the same rule: x is corrected with W and y with D. The proximity trigger in the flag-setting branch measures a planar distance against three tiles. I'll use W there, which is only exact while W and D are equal. The effect offsets keep their `/ 24` literal. Whether that literal matches the tile width still needs a look, because SuperTyrant's comment describes the same formula in terms of SIZE.

For phases, the death branches after damage and after the 8-frame timeout go to `PHASE_DEAD`, and surviving goes to `PHASE_WAIT_AND_MOVE`. Starting an attack goes to `PHASE_ATTACK`. The dying path checks `PHASE_DAMAGE` to decide whether to release the leg damage. The old resource-waiting phase after info load becomes `PHASE_PREFAB_LOAD`. I need to confirm that this identifier really names the loading step the old value stood for, and that the `false` argument still means the same thing.

Other things need to change in the same pass. Every enemy subclass that still spells `Phase._X` or `MapChip.SIZE` has to move too. The using-aliases for `Character.Info`, `Item.Info` and similar nested types are going away elsewhere, so this file's aliases probably need checking as well. Any `switch` over the old enum inside this class has to map to the new identifiers, or the phase will never dispatch.

Tests should pin down the following. A 48-wide footprint gives an effect offset of half a tile and a mapChipWidth of 2, and a 24-wide footprint gives zero offset and 1. The hit-box w, h and d equal the info values multiplied by the matching axis constant. Reaching zero life sets `PHASE_DEAD` and nonzero life returns to `PHASE_WAIT_AND_MOVE`. A dying enemy whose last phase was `PHASE_DAMAGE` releases the leg damage. Plant42's attack-cancel path fires when damage interrupts an attack that the base class started.